When the highscore server answers the global-list request with a response element but no return entry, the client still goes ahead and overwrites the locally stored global highscore list. The saved list should only be replaced with real data. A reply with nothing in it should come back as the usual highscore sync file error, and the existing list should stay untouched on disk.

Today callServiceHS collects the text of the return element into result_text. It then passes Convert.FromBase64String(result_text) straight to JaltanixFile.SaveFileBytes("GDO_CFG_GL", …) and reports "OK". When the getGlobalHighscoreResponse arrives empty, result_text is probably left as string.Empty. Decoding that gives zero bytes, and the good global list gets replaced by an empty file while the caller is told the sync worked. I plan to add a guard right before the save: an empty result_text returns LanguageJALTANIX.HS_SYNCH_FILE_ERROR. That reuses the error string the menu already shows for sync failures, so no new message is needed. I'm not adding validation further up the parsing loop, because the empty-string case is the one that quietly corrupts data. Malformed base64 would throw anyway, and that path still needs a look.

For the test I'm extending the existing fake SOAP endpoint test rather than starting a second server. The same body now also carries an empty getGlobalHighscoreResponse. The test checks that the token reply still gives -2, then writes "kept" to AppConfig.globalHSFilePath and checks two more things: callServiceHS returns the sync error, and the file still reads "kept". The finally block deletes the file so no state leaks into other tests.